Member discovery mishandles inheritance. A base-class field whose name matches a field in a derived class is dropped, and an indexer that a derived class redeclares or overrides is not recognised as matching its base version. Every distinct field should be reported, and indexers should match by signature.

The indexer comparison checks that the parameter counts are equal and then compares each pair of ParameterInfo objects by reference. A derived class that redeclares or overrides an indexer has its own ParameterInfo instances, so the base and derived versions never match even when their signatures are identical. I plan to compare ParameterType per position instead. That matches by signature without requiring the same parameter names, and the length check stays in front of it. One edge case is two indexers whose types line up but whose modifiers differ, such as ref; a test should check how that case behaves.

GetFields walks the base types. Before adding a field it skips any field whose name is already in results, so a private base field that shares a name with a derived field disappears. I plan to dedupe on the FieldInfo itself, which keeps same-named fields from different declaring types. I still need to confirm how the fields are fetched. If the same inherited field can come back as two distinct FieldInfo objects, equality would list it twice. Tests should cover a same-named field in base and derived classes, and an overridden indexer.